Several controls on the denture dialog have misspelled or meaningless names: the partial tab's technical-cost text box is spelled "Technnical", the rebasing tab's technical-cost text box is spelled "rebasting", and the frame tab's extras group box is still the generic "groupBox6". UI tests find controls by these name strings, so the typos leak into test code and make lookups error-prone. Please give these controls correct, descriptive names, in line with the partial tab's extras group box. Behaviour, layout and cost calculation must stay exactly the same, and the existing tests should keep passing with the corrected names.

Right now the form declares three controls with poor names. partialTechnnicalCostTextBox holds the technical cost on the partial tab and is read with decimal.TryParse, falling back to zero. rebastingTechnicalCostTextBox does the same on the rebasing tab and feeds repairCost. groupBox6 wraps the P31, P32 and P33 checkboxes on the frame tab. Their siblings are already well named, such as partialTechnicalCostLabel, rebasingTechnicalCostLabel and partialExtraGroupBox, so these three stand out as typos or leftovers from the designer.

The names matter beyond readability because each control's Name property is set to the same string. The UI tests find controls by that string, for example Ui.Set(dialog, "rebastingTechnicalCostTextBox", "25"), so the typo has spread into test code. The frame group box follows the partialExtraGroupBox pattern, so frameExtraGroupBox is the obvious choice there. The two text boxes only need their spelling fixed to match their labels.

I want a full rename, not just a corrected Name string over the old field names. A mismatch between field name and Name string would be more confusing than the typo. So every use of each identifier changes together: the field declaration, the construction in InitializeComponent, the Controls.Add calls on the tab pages, the designer comment headers, the ApplyResources calls, the Name assignments, the Validating hookups to ValidateCurrency, and the SuspendLayout/ResumeLayout/PerformLayout calls for the group box. The two TryParse reads in the accept logic must use the new field names too, or the form won't compile.

The main risk is resources. ApplyResources keys off the string passed in, so the form's resource file probably has entries prefixed with the old names, covering location, size, tab index and the group box text. If those keys are not renamed as well, ApplyResources finds nothing and the controls silently lose their layout and caption instead of failing to build. I still need to open the resource file, and any localized variants, and rename the matching keys, including any parent or z-order entries that refer to groupBox6 by name.

Other code also needs a check. Anything that looks these controls up by string, such as Controls.Find, the test helpers, or saved settings keyed on control names, would break at runtime without a compiler error. The test that sets the rebasing technical cost to "25" must switch to the corrected name. I should search the tests for the other two old names as well, although I'm not currently aware of any test that uses them. Nothing about validation changes. Both text boxes are still wired to ValidateCurrency, and unparsable input still becomes zero.

For testing, the existing rebasing scenario checks P52, rebasingJawLowerCheckBox and P56, enters 25 in the technical cost box and clicks accept. With the corrected name it should give the same result as before. That test would fail loudly if the Name string and the lookup disagree. It would also help to have a check that the partial technical-cost box and the frame extras group box can be found by their new names, so a missed resource key or Name assignment shows up in the tests.